Two problems in the AI portrait transform window. A guest answer that contains a dollar sign, such as "$5" or "$1", is rewritten or partly swallowed when it is put into the pack prompt, so the prompt no longer says what the guest typed. Also, the generated result image should be shown without keeping hold of its file, so that Try Again, Cancel or closing without accepting can delete it.

The loop over answers builds the token @answer{i + 1} and, when the prompt contains it (ignoring case), calls Regex.Replace with the escaped token as the pattern and the raw answer as the replacement string. Regex.Escape keeps the pattern literal, but the replacement string is still parsed for substitutions, so "$1", "$&" or "$$" in guest text become group references or collapse. Escaping dollars by doubling them would work, but passing a MatchEvaluator that returns the answer is simpler: what the evaluator returns is inserted as plain text. I also correct the comment that currently describes the dollar behaviour. A test should fill a prompt containing "@Answer1" with an answer like "$1 and $$", and check the text comes through unchanged and that the case-insensitive match still applies.

For the result preview, the window builds a BitmapImage straight from the Uri of result.ImagePath. A BitmapImage made that way probably keeps the file open, which would block deleting _pendingResultPath afterwards. I switch to ThumbnailLoader.Load. I still need to confirm that it reads the file fully and releases it, and check how it handles a missing or broken file.